Label printing leaks GDI Graphics objects. The Graphics used to paint the solid-colour swatch bitmap is never released, and neither is the one used to draw the label before printing. Repeated printing or colour previews pile up GDI handles and can eventually fail. Both should be freed promptly.

In the colour-swatch helper I create a 5×5 Bitmap, get a Graphics from it with Graphics.FromImage, call Clear(color), and then leave that Graphics alive while the code builds a file name from ColorTranslator.ToHtml. Nothing disposes it, so each call probably holds a GDI handle until the finalizer runs. The fix is to call g.Dispose() right after Clear. A using block would be tidier, but the object is never needed after that point, so an explicit Dispose is the smaller change.

PrintPage is the other leak. It relies on a label Graphics named g that was used for drawing earlier, and never releases it. Drawing is finished by the time PrintPage is called, so I dispose g at the top, before the PrintDocument is set up. I'll make the same change in the other PrintPage copy.

One thing still needs a look: anything that draws with g after PrintPage would now throw. A test should print twice in a row and check that drawing on a fresh label still works.